When no settings database existed before the tests ran, the test run creates one in %ProgramData%\DalleVan and leaves it behind. The machine should end up exactly as it was: the test database removed, and any database that was there before restored.

Right now, when the settings file already exists, the setup copies it to a ".beforetests" backup, deletes the original, and registers a DomainUnload handler that copies the backup back. When the file doesn't exist, no handler is registered at all, so the database the tests create and fill with settings tables, titles and a logged-in session stays in ProgramData afterwards. The restore path also overwrites by copying and never deletes the backup, so a stray ".beforetests" file stays behind too.

I want to register the unload handler every time. It deletes the test database and then moves the backup back only if one exists. Moving the original aside instead of copying and deleting it is simpler and leaves no backup behind. File.Delete doesn't throw when the file is missing, which covers the case where the tests never created one. One edge case still needs a look: a backup left over from an interrupted earlier run would make File.Move fail at setup. The class summary also needs rewording. A test should check both starting states: no database before the run, and an existing one put back intact.